Loading a run fails when the General record has an empty profile name, location, land usage or classification. A null in any of those text columns breaks the assignment to String. These descriptive fields are optional, so such runs should still load, with the blank fields read as empty text.

When the load routine opens the [General] row for the current R_ID, it assigns Profilnamn, Location, Landusage and Classify straight from each field's Value. If a column holds a database null, that value is DBNull, and converting it to String throws. So a run whose descriptive fields were never filled in cannot be loaded. The same pattern is being fixed for Run_name, Run_description and Period_file1 in the run loader, and this is the matching repair for the general site fields.

I could wrap each field in an IsDBNull check, as the code elsewhere does for period_file10. That is four extra branches for nothing more than a fallback to empty text. Concatenating with "" turns a null into "" and leaves real text as it is, so I use that. NLayer and NHorizon are numeric, so I leave them alone; whether they can ever be null probably still needs a look. A test should load a General row with all four text columns null and expect empty strings and no exception, and it should also check that populated values round-trip unchanged.